After the license dialog has already produced a result (for example, after a verification error), opening it again and pressing Cancel leaves the window open. Cancel should always close the license window, however many times it has been opened.

The window closes through DialogCloser, which reacts only when DialogResult changes. OnActivateLicense shows the dialog through LicenseDialogService without touching DialogResult. So a value left over from an earlier run stays in place. If Cancel then assigns the same value, probably false, no PropertyChanged is raised and nothing closes the window. I could make CancelCommand always raise the notification, but the simpler fix is to clear DialogResult to null just before ShowDialog, so every opening starts with no result. OnActivateLicense refreshes status only when ShowDialog returns true, so clearing the value first should not change that. Whether anything else reads DialogResult between runs still needs a look.

The test should reuse the existing scenario, where an error has already set DialogResult. It then installs a fake dialog service through ProgramHost.Set. That fake subscribes to PropertyChanged, runs CancelCommand and records whether DialogResult changed. After ActivateLicenseCommand runs again, the test asserts that the window counts as closed.